The method that pulls the translated text out of the fetched HTML is hard to read. Its locals are named str, str1, str2 and sb1, and its comments ("again make use of string builder object", "Store the result in string format") say nothing. Rename these so the parsing steps explain themselves. The returned translation must stay exactly the same.

The method trims the page to begin at the first "<span title=\"". It then cuts everything from the first "</div>" onward using a StringBuilder and drops the last 7 characters. It splits what remains on "<span title" and, for each piece, appends the text between its first '>' and the next '<'. The logic is fine; the locals are not. str holds the tail starting at "</div>" and is used only for its length, so I'm calling it fromDiv. str2 becomes spans and sb1 becomes translation, since that is what it accumulates. str1 only exists to feed Split, so I'm inlining sb.ToString() and dropping it. I'm replacing the filler comments with ones that say what each step does.

I'm leaving the parsing alone. That includes the -7 magic number and the unchecked [1] index, which still throws if a piece has neither '>' nor '<'. Fixing those would change behaviour and belongs in a separate task. sb keeps its name because it is also the buffer being trimmed. Since nothing observable changes, the useful check is a characterisation test. It feeds a fixed HTML snippet with several spans and asserts that the joined text is identical before and after. Callers still need a look, but the signature stays the same, so they shouldn't need edits.